When the current version info is set up, it also works out a publication date from the Current published year, month and day fields. That date is no longer wanted. The version info should be built from the version numbers and the build description alone.

Right now the initializer fills CurrentInfo in three steps. GenerateVersions gives the full and short version, the type and build-number descriptions and the stable flag. FullBuild joins OS, DebugType plus Bitness, OSVersions, LanguageVerison and Platform with dashes. Last, it sets DatePublished by passing Current.Published_Year, Published_Mounth and Published_Day to GenerateDatePublished. That last step is what I want to drop, so that setup depends only on the version and build parts. I could keep the call and guard it, or fill in a default date, but either way the date fields stay a dependency of setup. That is the coupling I want gone. Elsewhere, Log and Session already keep their WPF-bound parts in methods of their own so those classes can run where WPF cannot load. Keeping this initializer minimal is probably in the same spirit.

Dropping only this assignment leaves DatePublished at its default value. I still need to look for anything that reads CurrentInfo.DatePublished, such as an about or debug view, and decide whether those readers go or change. It is probably also worth checking whether GenerateDatePublished and the Published_* fields have any other callers. A test should check two things after setup: the GenerateVersions results and FullBuild are still filled in, and setup no longer touches the published-date fields.